While a Gnome is still fading out, hitting it or reaching attack range does not reveal it. The fade keeps running and leaves the gnome invisible. A gnome in mid-fade should become fully visible on a hit or when it attacks, just as an already-invisible one does.

Right now the reveal path only triggers on `invisible`. The attack check calls TurnVisible only when `invisible` is set, and the same is true in TakeDamage. During the fade coroutine `invisible` is probably still false, since the coroutine sets alpha to 0 only after its loop. So a gnome that gets hit or starts attacking mid-fade is never revealed, and the fade finishes anyway. There is a `fading` field, which I assume the fade sets, so I'll check `invisible || fading` in both places. In the attack branch, StopAllCoroutines already halts the fade before TurnVisible.

TakeDamage doesn't stop coroutines. So TurnVisible has to clear `fading`, and the fade loop has to exit after each wait when `fading` is false. Otherwise it would drop the alpha again and set invisible afterward. I'd rather not call StopAllCoroutines from TakeDamage, because that could also kill an AttackDelay. A test should hit the gnome mid-fade and then confirm its alpha stays at full and `invisible` stays false once the fade's remaining waits have passed.